The beam-drawing code does not build and run consistently. String lookups fail when no character table is loaded, and bar-length calculation is called through several class names that do not all exist. Lookups should return something usable, and every caller should reach the same calcLen.

When no character table is loaded, LookupCachedString still computes an offset from id, 26551060 and key. It then casts charTable to char[] and indexes into it, which probably throws as soon as any rebar name or label is requested. Rather than invent table contents, I want it to return a stable token derived from id ^ key when charTable is null. The same call then always yields the same text, so repeated names and labels stay consistent. The normal table path stays untouched when a table exists. A test should pin down that a null table gives "#" followed by id ^ key, and that two calls with the same arguments return the same value.

The other problem is the calcLen call. This file calls Placement.calcLen, while sibling files use PositionHelper and PozCalculator for the same job. Poz, which other callers use for roundBarLength and FillDimensionsFromPoints, looks like the one real home for it. I will point the call at Poz.calcLen and keep the bar passed by ref, so any changes calcLen makes still reach the caller's CDemir. The surrounding condition stays as it is. Other references to Placement elsewhere still need a look.